Several character-info bugs show up when viewing pawns. A CharaInfo that is reused for a different pawn keeps the previous pawn's equipped spheres and favourite flag. The evolved-form lookup can return the wrong pawn or fail. Checking whether a pawn can evolve crashes when the pawn has no evolve data. In the book view, the skill description is hidden or shown based on the leader skill rather than the normal skill. All four should behave correctly.

The initializer resets allPawnNo and userPawn and then copies from json when it is present. It never clears currentEquipSphere1, currentEquipSphere2 or is_favorite, so stale values carry over whenever json is null or does not set them. I'll reset all three next to the existing resets. The evolved-pawn getter indexes PawnList by PrivatePawn.evolve.pawn.Value. That treats a pawn id as a list position, so it returns the wrong entry or throws out of range. I'll search the list for the entry whose id equals the evolve pawn id instead. Find returns null when nothing matches, which fits the getter's existing null result for non-evolving pawns. Callers probably already handle null, but I should check. IsEvolvePawn dereferences Pawn.evolve without checking it, so pawns with no evolve block crash. It should return false when evolve is null.

In the description branch that uses SkillJsonForBook, the guard checks Pawn.data.skill.leader, while the other branch reads the normal skill. A pawn with a normal skill but no leader skill therefore gets an empty description. I'll guard on Pawn.data.skill.normal instead. Tests should cover these cases: reinitialising with null json clears the spheres and favourite flag; the evolved pawn resolves by id when ids and list order differ; IsEvolvePawn returns false for a pawn with no evolve data; and a book pawn with only a normal skill shows its description.